Shapes drawn on the map control land in the wrong vertical place, usually off screen, because map-to-screen conversion of the Y coordinate is wrong. Map coordinates should convert to pixels measured down from the top-left corner of the current extent, so layers draw where the map places them.

The screen-point conversion computes x correctly as (pt.X − m_CurExtent.Left)·dr, where dr is the smaller of the two pixel-per-unit scales. For y it uses (−pt.Y − m_CurExtent.Bottom)·dr. That negates the map Y and then subtracts the bottom, which gives a large negative row for ordinary positive latitudes. Screen rows grow downward while map Y grows upward, so the row should be the distance below the extent's top: (m_CurExtent.Top − pt.Y)·dr. The top edge then maps to row 0 and the bottom edge to Height·dr. Because dr is the minimum scale, any spare space falls at the bottom or right, which matches the x side. ToMapPoint probably needs a look to confirm it is the exact inverse, since zoom and pan now build extents through it.

This file also imports both the drawing namespace and IMap.Shape, so Point and Rectangle are ambiguous. I'll alias them to the IMap.Shape types rather than fully qualifying every use. A test should draw into a bitmap of known size at a set extent and check that a feature at the top-left corner lands at pixel (0,0). It should also check that a feature lower on the map sits proportionally further down.